The morphology and zoning tests share one fixed temp home across runs, so settings and state written by an earlier run carry into the next. Edit's offline behaviour then depends on what previous runs left behind, and tests become order- and history-dependent. Each run should start clean.

Right now the static constructor of MorphologyZoningTests points HOME and XDG_CONFIG_HOME at a fixed folder, pelvatra-morph-tests under the system temp path. It keeps the add-in's settings and exports out of the user's real home, but the folder is the same on every run and nothing clears it. Whatever the add-in records there, including its count of Edit's offline uses within the month, survives into the next run. Once earlier runs have used that up, the Edit tests behave differently, and the cause is leftover state, not the code under test.

I'll add a fresh Guid, in "N" format, to the folder name so each process gets its own empty home. I could delete the fixed folder at startup instead, but that risks clobbering a parallel run, while a unique name does not. The cost is that stale temp folders pile up, which seems acceptable for temp. Guid lives in System, so I should check that the file imports it. The comment should explain why the folder changes each run. A test should show that a run starts with no state left from earlier runs.